The report form's page-number box has no test covering keys other than Enter. Typing a digit must not jump to another page; only Enter should navigate. Without a test, a regression that navigates on every keystroke would go unnoticed.

The report test already drives the form through reflection helpers (Ui.Set, Ui.Get, Ui.Call) and checks the sum labels. The page box, txtBoxPageNum, is handled by txtBoxPage_KeyDown, which probably acts only on Enter. Nothing checks that other keys are ignored. I want a small case: set pageCurrent to 3 and type "1" into the box, which is a valid page different from the current one. Then fire KeyDown with Keys.D1, the key a user presses while typing that digit, and assert that pageCurrent stays 3.

I'm putting it after the sum assertions and before the combo box and textBox2 filter changes, so the report already has data loaded. Using a page number that differs from 3 matters, because otherwise a handler that navigates on any key would still pass. The test needs no production changes.